The calibration transducer picker always lists every transducer the audiometry core knows about. That includes transducers that have nothing to do with the outputs the calling module actually uses. A module that works only through certain outputs should be able to open the picker and see just the transducers matching those outputs' types, so the user cannot pick and calibrate an irrelevant one. Existing callers that pass no restriction must keep seeing the full list, and the transducer in use must still be preselected.

Today TransducerSelectViewModel takes the hardware, the settings manager and an optional preselected transducer. It exposes the TransducerManager's Transducers collection directly as an IObservableCollection. The selection defaults to the given transducer, or to the first in that collection. There is no way for a caller to narrow the list, so every module sees all transducers.

I'll add an optional list of OutputType values to the constructor, defaulting to null so current callers compile and behave as before. When it is given, I filter the transducers to those whose Type equals the TransducerType() of any allowed output. Filtering with LINQ produces an IEnumerable, not an observable collection, so I materialise it with ToList and change the Transducers property to IList<ITransducer>. Wrapping the result back into an observable collection is not worth it here: the list is fixed for the dialog's lifetime. It does mean the list no longer follows later changes in the manager, and the unrestricted case now gets a snapshot too. The view's binding and any code that relied on the property's old type still need a look. The Seldavex collections using can go, and I need System.Collections.Generic and Common.Interfaces.Enums.

For edge cases: if TransducerManager is null, the null-conditional chain keeps Transducers null, as before. An empty allowed list yields an empty picker. A passed-in transducer is kept as the selection even if the filter excludes it, and that is probably worth checking with callers. Tests should pin down that null means the full list, that a given set of outputs keeps exactly the matching types, and that with no transducer passed the first filtered entry is preselected.